Two small bugs need fixing. When a server is picked from the server list, its saved login and authentication get replaced by those of whatever server entry comes after it in the settings, so the wrong credentials load. Also, while dragging the splitter, the cursor shows the wrong direction: the vertical cursor on a vertical split and the horizontal one on a horizontal split.

The settings loader walks the child nodes of the first matched element. For each node it looks at the attributes. Once an attribute's value equals cbServer.Text it sets needRead, and from then on it copies login and authentication values. needRead is never cleared, so every later node keeps overwriting them, and the last entry wins. The smallest fix is to break out of the node loop as soon as needRead is true after a node's attributes have been processed. I could instead reset needRead at the start of each node, but that would still let a later node with the same value take over. Stopping at the first match is what is wanted. One quirk stays: only attributes after the matching one are read. I'll update the comment to say so. A test should load settings with two servers and check that the first one keeps its own credentials.

In the splitter handler, a vertical orientation means the bar moves left and right, so it needs Cursors.NoMoveHoriz. Horizontal orientation needs NoMoveVert. I just swap the two.